In the extended control bag class, the private dictionary that maps class ids to their assemblies is named `Assembli`. The name is misspelled and capitalised, unlike its sibling `classNames`. It reads like a public member and is confusing to maintain. The field should carry a clear, correctly spelled, camelCase name that matches the other private field, with no change in behaviour.

The class keeps two parallel private dictionaries keyed by clsid: `classNames` for type names and `Assembli` for the `Assembly` each type lives in. `Add` stores into both only when neither already holds the key, and otherwise returns false. The creation path looks the id up in `classNames` first, then in the assembly dictionary, before calling `CreateControl`. The only problem is the field's name. It is misspelled, and its PascalCase form breaks from the camelCase `classNames` beside it, so a reader could take it for a property. I'll rename it to `assemblies`, which fits the existing convention better than a casing-only fix or a new prefix style.

Because the field is private, every use is inside this class: the declaration, the constructor, the `ContainsKey` check and assignment in `Add`, and the `TryGetValue` in the lookup. All of these must change together or the class won't compile. It is still worth a quick search to confirm nothing reaches the field through reflection by name. Behaviour stays identical, so existing tests should pass unchanged. At most, a test could confirm that a duplicate clsid in `Add` still returns false.